Every call site that fetches a localized string goes through a translator lookup method whose name is an unreadable run of underscores and x's. Anyone reading UI code, such as labels, tooltips, window titles, checkbox captions or search filtering, cannot tell at a glance that the call means "get translated text", and the name is easy to mistype or confuse with its neighbours. The wanted outcome is for the translator's text-lookup method to have a clear, descriptive name, with every caller across the UI code using it. Behaviour must stay exactly the same.

Right now this file asks the translator for localized strings through `Translator.__x__xxx_x_xxxxxx(key, n, false)`. That happens when building the status text shown instead of the timestamp, when matching search entries against a regex, when labelling checkboxes and field labels, when creating section headers, and when formatting the two slider readouts. Each call takes a key string, often one built from `DecodeText` or `DecodeString` plus a suffix, then an integer (0 in most places, 2 in one) and `false`. Why the name is what it is remains unclear. What is clear is that it hides the method's purpose, and the call sites read badly because of it.

The need is readability and maintainability, not a behaviour fix. I'm renaming the method on the translator to `GetText`. That name matches what it does: given a key, return the display text. It also follows the common gettext convention, so anyone who knows localization code will recognise it. I thought about adding a `GetText` wrapper that forwards to the old method and leaving the old one alone. That would leave two names for one operation and invite drift, so a straight rename with every caller updated is cleaner.

This is a signature-preserving rename. The arguments at each call site stay exactly as they are. The key expressions, including the encoded strings and their keys, are untouched. The integer second argument keeps its per-site value (2 in the first status text, 0 elsewhere), and the trailing `false` stays. The concatenations around the result are also unchanged: the `DecodeText` suffixes around the `string.Format` values, the rounded slider value, and the check that appends a suffix when the label text doesn't end a certain way. So the rendered UI should be byte-for-byte identical.

What else has to change is the translator declaration itself, plus every other caller in the project. The menu-button tooltip and window-title code in one dialog, the format-option field initializers and progress/match labels in an importer view, and the radio-button labels in an image-picker view all use the same method and need the same substitution. More files probably call it too, so I'll search the whole solution for the old identifier and not rely on the compiler alone. Any reflection or string-based lookups of the method name would not surface as compile errors, so that search needs a look. If anything overrides or implements this method through an interface, those declarations must be renamed in step.

Edge cases are few because semantics don't move. Field initializers like `_formatOption1` run at construction time, and the rename doesn't change their evaluation order. The regex search path builds its input from the translated text, so it still matches against the same strings.

As for tests, the main guard is that the solution compiles with no remaining references to the old name. A light test could call `Translator.GetText` with a known key and mode and assert it returns the same string the previous lookup produced, which pins down that the second and third parameters keep their meaning. A UI smoke check that a few labels and the search filter still show translated text would catch any missed or wrongly edited call site.